The UI code for the level grid, the move counter and the unlock panel has misleading or leftover names. The grid calls its level numbers "scene index" when they are level ids. One tween variable is assigned and never used. Other variables have vague or wrong names, such as "val", "first" and "second". This should be tidied so the code says what it means, with no change in behaviour.

In LevelsGridController, Populate and PopulateLocked both compute panelId * 9 and pass that base plus the tile offset to each tile. The comment already describes these values as levels: chapter n covers levels n*9 to n*9+8. Even so, the variable is named firstSceneIndex. That wrongly suggests a scene build index, and someone could later "fix" it by adding a scene offset. Renaming it to firstLevelId makes the name agree with the comment. In Center, the result of LeanTween.move is stored in `tween` and never read, so I drop the assignment and keep the call. The move target, duration and cubic ease-out stay as they are.

I am making the same kind of cleanup elsewhere. In UnlockPanelController, the tween on chapterImage is misnamed lockScaleTween. In MoveCounter I rename the lambda parameters and the crown move counts. I also fold away the redundant first/second copies without touching the slider arithmetic, so the comment's case where slider 1's maximum goes negative still holds. Since nothing changes in behaviour, no new test is needed. The existing behaviour to keep is that chapter n's tiles show levels n*9 through n*9+8.